The key-info enum in the RALSAVO protocol types has no named members for many values that key and judgement data now carry: hit and judgement grades (miss, good, great, perfect), direction keys, flip variants, and note kinds such as double, long and way notes. Today these values show up as bare numbers with no name, which makes messages hard to read, log or switch on. We need the enum to cover them, with wire numbers that match what the other side uses. Existing members and their numbers must keep their meaning.

The enum is a protobuf-net enum. Each member has a ProtoEnum attribute whose Name and Value match the C# member. It currently ends with enmKeyInfo_AccuracyMask = 15728640, and that name suggests some callers treat parts of a key-info value as bit fields. When a message carries a key-info number that has no member, protobuf-net either hands back an unnamed integer cast to the enum or rejects it, depending on how the field is set up. I still need to check which one applies here. Either way, code that switches on these values or logs them by name cannot handle the newer judgement, direction and note-type codes.

My plan is to append a block of discrete members. They get consecutive values from 267452416 through 267452470, one per code, in the order the peer defines them. Protobuf sends enums by number, so these numbers have to match the peer's definition exactly. Before I commit I will check each one against that source. A name with the wrong number is worse than no name at all.

I could express the new grades as flags composed with the accuracy mask, or reuse existing members that look similar. I am not doing either. It is unclear how names like JudgePerfect, KeyInfoPerfect and KEY_MASK_BEST relate to the existing accuracy bits. Folding them together would change what existing numbers mean to current readers. Separate members add names without reinterpreting anything that is already deployed. The existing members, their attributes and their numbers stay as they are, and the new ones go after enmKeyInfo_AccuracyMask.

There is an edge case with the bits. The new values are far above the existing ones, but in binary they have every bit of the accuracy mask set. Any code that does value & enmKeyInfo_AccuracyMask on a key-info value will therefore get the full mask back for all of the new codes. That is probably harmless if those helpers only ever see composed key values. I still need to look at every place that masks or shifts this enum, and make sure the new codes are compared for equality and not run through the bit helpers. Names must also be unique within the enum. Several look alike (HitMiss, kMiss, MISS, JudgeMiss, KeyInfoMiss, KEY_MASK_MISS) but they are all distinct. A generic name like NONE is fine because C# scopes members to their enum.

This is part of a wider pass over the protocol enums. Mall type, mail type, lover task state, online state, picture type, KiKi map info, step attributes and operations, logout reason, operation result, source channel, and the GAS and PES message ids all gain members too. Where the previous last member had no trailing comma, it needs one now. Any switch statements over this enum that have a default branch or are checked for exhaustiveness probably need a look, so the new codes are not quietly treated as errors.

A test should check four things. First, that every new member round-trips through protobuf-net with its number unchanged. Second, that Enum.IsDefined is true for each of those numbers. Third, that no two members share a value. Fourth, that the existing members, including enmKeyInfo_AccuracyMask at 15728640, still have their old numbers. A message holding a mix of old and new key-info values should also deserialize back to the same named members.